Several test classes each spell out the same Facebook sign-in route into the lobby: the faked login reply, the device account, the landing-page clicks and the lobby check. Each also keeps its own copy of small helpers. Collect these once so every test takes the same route, and a change to the flow is made in one place.

In FriendTests, FacebookToLobby hand-writes the telvifenLoginFacebook.php answer for player 2002 with its coin amounts and linked facebookId. It sets FB.SignInAccount, clicks TapToStartButton and FacebookButton, waits 30 and asserts the lobby loaded. LobbyPlayTests and PokerSocialTests repeat this with different ids, names and coins. One of those waits 60 instead of 30. Asked and TakePopup are also copied across several classes. I'll add a protected FacebookToLobby on GameTest. It takes facebookId, playerId, name and the silver, gold and diamond chips, builds the JSON with a sessionId of "fb-" plus the playerId, and links that same facebookId. It always waits 60, the longer of the two waits. Asked and TakePopup move onto GameTest as well.

The helper takes parameters and does not fix one player, because each caller needs its own player id and coin amounts. The local FacebookToLobby in FriendTests then becomes a one-line call with its old values. Two more details differ from before. The email becomes a fixed "player@mail.test". The PokerSocialTests login used to send an empty userLinkData, and now it carries a link. Both probably don't matter, but the friend and invite tests still need to pass with them.